Several skill-state classes in the LuffyMod SkillStates namespace spell out fully qualified type names. Examples are the global::UnityEngine.Networking prefix on NetworkWriter and NetworkReader in the serialize overrides, and the full LuffyMod.Survivor.Components path on the StretchArm fields. This is noisy and harder to read. The types should be referenced by short names with no change in behaviour.

In this skill state the OnSerialize and OnDeserialize overrides take parameters typed as global::UnityEngine.Networking.NetworkWriter and NetworkReader. The leftArm and rightArm fields are typed LuffyMod.Survivor.Components.StretchArm, even though the file already imports LuffyMod.Survivor.Components. The long forms add nothing for StretchArm. For the networking types, a using UnityEngine.Networking directive lets the short names resolve. I prefer that to a type alias because the file may use other members of that namespace later, and it matches how the other namespaces are already imported.

The risk is name ambiguity. If another imported namespace, such as RoR2, also exposes a NetworkWriter or NetworkReader, the short names become ambiguous and the build fails. Compiling confirms that either way. The sibling skill state with the step byte serializer gets the same import and signature cleanup, and other skill states probably need a look too. Nothing at runtime changes: the written fields and their order stay as they are. So the check is a clean build plus an existing multiplayer sync of grab and step state.